When a player has no idle narratives configured, breaking the silence crashes. The candidate list is empty, so reshuffling it still gives an empty pile, and drawing from that pile throws. The idle routine should quietly skip playing anything when there is nothing to draw, instead of failing during play.

Right now TryReplaceNarrative refills candidateNarrativesShuffled by shuffling candidateNarratives whenever the pile is null or empty. It then reads candidateNarrativesShuffled[0] without checking anything. If playerData.narrativeIdle is empty, the refill leaves the pile empty and the index throws. The comment in BreakTheSilence says conditionIdleChangedToLowFood can never be null after the idle draw, but that only holds when the idle list has entries. If nothing earlier picked a narrative, the pick may still be null, and the following Debug.LogFormat reads its id.

I'll add a second emptiness check after the refill that returns without drawing, so currentNarrative stays as it was. In BreakTheSilence I'll replace the "never null" comment with a null check that returns before logging and assigning this.currentNarrative. Leaving the method early is simpler than inventing a fallback narrative, and it keeps the state unchanged. Tests should cover an empty narrativeIdle with no earlier pick, and check that there is no exception, no log line, and that currentNarrative is unchanged. A non-empty list should still draw from the shuffled pile as before.